Calling GetMaxMassratioResult with only a spectrum direction on a modal load case whose modes are already analysed does not use the mass ratios the analysis stored on those modes. So the summed "max mass ratio" mode can come out wrong. The call should rank and sum the modes by their own existing ratios, leaving those ratios unchanged.

The single-argument GetMaxMassratioResult(dir) on LoadCaseModal passes Results to the structure-taking overload along with a bare new FeStructure(). That structure's BuildingBlocks is left at its default, probably null. The overload seems to treat a missing block list as a sign that it has to derive the ratios itself rather than trust the ones already on the modes. With an empty placeholder structure, that can only discard or distort the MassRatioX/MassRatioY values the analysis set. I could change the overload's own branching, but other callers may depend on it as it is, and that still needs a look. The smaller fix is to hand over a structure whose BuildingBlocks is an empty BuildingBlockFea array. An empty list, not a null one, takes the path that keeps the stored ratios.

The test should build two modes with φ = [1, 0] and [0, 1] and give them ratios through CalculateMassRatio, about 0.028 and 1 in Y. It should then check three things. The summed mode's e_vectors must be [1, 1], since both modes carry Y mass. Results must be reordered by Y to [second, first]. And second.MassRatioY must still be 1 afterwards.